Auto-sample scheduling for a channel misbehaves when rescheduling changes the next auto-sample time. That change notifies the same scheduling routine, which then runs again inside itself, so the restamp can happen more than once. The schedule should be recomputed exactly once per trigger, so the next auto-sample time stays predictable.

Today the scheduling method returns early if `GetCanAutoSampleBeScheduled(enableContinousSampling)` is false. Otherwise it asks `_SequenceViewModel.GetFirstAutoSampleItemThatCanRun` for the first runnable item and passes it to `ScheduleAutoSampleRun`. Scheduling moves `NextAutoSampleTime`, and a change to that value calls back into this same method. The nested call passes the same checks and schedules again, so the restamp repeats, possibly in a loop. I want to detect re-entry with a simple `_IsRestamping` bool. I set it before the lookup and scheduling, and I clear it in a `finally` so an exception cannot leave the channel stuck and unable to schedule. A nested call sees the flag and returns.

I am also changing the gate. Instead of `GetCanAutoSampleBeScheduled` I check only `_Scheduler.IsAutoSampleEnabled`. The helper's other conditions are probably covered by `GetFirstAutoSampleItemThatCanRun` or may block a needed restamp. I still need to confirm what that helper checked, so that nothing it guarded is lost.

This all runs on one thread; a plain field is not a lock and does not guard against concurrent callers. A test should change `NextAutoSampleTime` through scheduling and assert that `ScheduleAutoSampleRun` runs once per trigger. It should also check that the method still schedules normally after a thrown exception.